The provinceInitials element appended to AddressType is supposed to accept exactly two capital letters, such as "ON". The schema it writes is broken: it names its string base type wrongly, and its pattern does not express "two uppercase letters". The element should compile and validate as intended.

Right now the restriction on provinceInitials uses the base type "String" in the XML Schema namespace. XSD names are case-sensitive, and the built-in type is "string", so the generated schema refers to a type that does not exist. On top of that, the pattern facet is "(A-Z){2}". That is a group matching the literal text "A-Z" twice, not a character class, so even a schema that compiled would reject "ON". I am fixing both spots where they are: lowercase "string" for the qualified name, and "[A-Z]{2}" for the pattern. XSD patterns are implicitly anchored, so no anchors are needed to stop "ONT" from matching.

The existing test only checks that Run returns an empty string and that provinceInitials is the last element of the sequence. I want it to load the written out.xsd into an XmlSchemaSet and compile it. Then it should validate a small address document: "ON" must pass, while lowercase "on" and three-letter "ONT" must throw XmlSchemaValidationException.